The constructors of C_JsonInfo_Result first assign RetState, msg, err and b_err default values and then overwrite them right away with the arguments. A comment is needed to explain the pattern. These dead stores should go, so each constructor states plainly what the object holds.

Both C_JsonInfo_Result constructors set RetState to 0, msg and err to empty strings and b_err to false, then assign retstate, msg and err from the parameters. The first constructor even has a comment admitting the defaults are overwritten. In the four-argument overload, b_err is probably taken from the parameter, so every default store there is dead. In the three-argument overload the tail after err is cut off, so I still need to check whether b_err is assigned later. If it isn't, it keeps the field default of false, which is what the removed line also set. Either way, dropping the default block and that comment leaves the visible behaviour unchanged.

The same cleanup applies to the neighbouring types: the extra data1/data2 stores in M_MessageDataStr, the doubled list allocation in the UrlParam constructors, and a needless temporary in a UrlParam lookup. A test should construct C_JsonInfo_Result through both overloads and check that RetState, msg, err and b_err match the arguments.